Callers that change several UI item visibility settings at once must save the preferences file after each one, because storing an item's visibility always writes. They want to record many visibility changes and save a single time afterwards. The storeDataset error trace should also go through the namespace's own Trace.

Today the public store methods of LocalPreferencesManager write the item into m_uiItemInfoManager and then call safeUpdatePreferences(), so each call also persists. When a dialog applies many visibility toggles for a role, that means one save per item. I want a variant that only calls m_uiItemInfoManager.setInfo(iRoleID, uiItemID, bVisible) and traces entry, leaving the save to the caller. I am not changing the existing saving method, because callers that rely on immediate persistence should keep it. The risk is that a caller forgets to trigger a save, and I still need to check which public save path they should use afterwards.

Separately, storeDataset still logs through the fully qualified GALNENIA.SpeechExec.Common.Trace.Log. The related FilteringInfo and AutoSelectFormInfo classes are moving from Internal.Trace to plain Trace, so I switch this call to plain Trace.Log. A test should set several items with the new method and confirm that the in-memory values change while nothing is written until an explicit save.